The generated IL2CPP wrapper classes no longer build against the current interop library. Every place that calls the native runtime invoke entry point passes the exception slot in the old way, and the compiler rejects each of these calls. This affects PerPlatformSettings and its nested PerPlatformInfo, and the same error appears in the localisation, IO and web-view wrappers. Nothing that depends on these classes can build until it is fixed. After the fix, every wrapper should compile again and behave as before. A native exception must still come back as a managed exception, and successful calls must still return their results unchanged.

Every wrapper method in this class follows the same pattern. It declares a local IntPtr named exc, set to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer, then the instance pointer (or IntPtr.Zero for statics such as Init, Apply and Current), then a null argument array, and passes exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The getters Current and GetWinPlatform also unbox the returned enum through il2cpp_object_unbox. The constructors of PerPlatformSettings and PerPlatformInfo do the same with their _ctor method-info pointers.

The build breaks at the last argument. The interop library probably declares the exception parameter of il2cpp_runtime_invoke as out rather than ref now, and C# does not let a ref argument bind to an out parameter. Every call site in this file fails for that reason, and the same pattern turns up in GameChoicesLocalisationDatabase, IOResult, WindowsWebPlugin and WindowsWebPluginRegistrant. The meaning has not changed: the native side reports the exception through a pointer it writes to. Only the declared direction of the parameter has changed.

I could add a local shim that takes ref and forwards to the out version. I could also try to pin the library to a version that still declares ref. Both would leave these files out of step with the contract the library now declares, and a shim would be one more layer that every generated file has to route through. The direct fix is to pass exc with out at each call site and keep everything else as it is. That covers the instance and static calls, and also the calls where the method pointer is first resolved through il2cpp_object_get_virtual_method in the other wrappers. The call shape, the argument arrays, the RaiseExceptionIfNecessary check and the unboxing all stay the same.

One detail concerns the explicit IntPtr.Zero initialisation. With out, C# no longer requires it, but I am keeping it. It costs nothing, and it keeps the local at zero if the native side probably leaves the slot untouched on a successful call. That matters because RaiseExceptionIfNecessary treats any non-zero value as a failure, so a garbage value would raise a false exception. The local stays named exc in this file and val, num, intPtr or intPtr2 in the others. I am not renaming anything, because the task is only about compiling.

The same edit is needed in every other wrapper that calls il2cpp_runtime_invoke. That includes the ones that build a stackalloc argument array, such as GetStringWithId and GetLocTextAsset, and IOResult.Add with its two-slot array. I still need to search the project for any remaining "ref" uses of this entry point, since any one that is missed will keep the build red. I should also check whether other interop functions changed the same parameter in the same way, because those call sites would need the same treatment.

For verification, the first check is simply that the whole project compiles. Beyond that, a test should show that a call that fails on the native side still surfaces as a managed exception through RaiseExceptionIfNecessary. It should also show that a successful call such as Current or GetWinPlatform still returns the correct unboxed PlatformEnum, and that constructing PerPlatformSettings or PerPlatformInfo still runs the native constructor without raising.